The pulse type enum in OBRAZO.DataModels has been renamed to UnknownPulse, SinglePulse, ContinousPulse and TrainPulse. The view model that turns a channel's pulse type into a display label still uses the old names, so it no longer builds. It needs to compile again and keep showing the same labels.

Right now the getter switches on _info.PulseType over PULSETYPE_UNKNOWN, PULSETYPE_SINGLE_1, PULSETYPE_CONTINUING_2 and PULSETYPE_TRAIN_3. It returns "Unknown", "Single", "Continue" and "Train", and an empty string for anything else. Those members are gone from StimulatorPulseType, so the switch no longer compiles. I map each old name to its new one by meaning: unknown to UnknownPulse, single to SinglePulse, continuing to ContinousPulse (the enum spells it that way), and train to TrainPulse. The label strings and the empty-string fallback stay as they are, so the UI looks the same.

I could switch on the underlying numbers or compare with ToString(). Both would hide future renames, so I keep the named cases. Other call sites change in the same pass: the running-time calculation, which also uses PulseShape.Bipolar, and the protocol diagram width switch. Other uses of the old names probably still need a look. A test should check each of the four types against its label.